The stored-procedure parameter DTO types its operation type as an enum and its target quantity as a required decimal. The procedure takes the operation code as text, and the target quantity can be absent. The DTO should carry the operation code as a plain string and allow the target quantity to be empty. That way the values sent to the procedure match what it actually expects.

Right now P_OPERATION_TYPE is typed as the TransferStep enum, so whatever maps these DTO properties to procedure parameters passes an enum value. Depending on the mapper, that is probably the underlying integer, not the text code the procedure stores. P_TO_QTY is a non-nullable decimal, so an unset target quantity silently becomes 0 and can't be told apart from a real zero. Neighbouring fields like P_NET_WGT and P_UNIT_PRICE are already decimal?, so making P_TO_QTY nullable fits the rest of the DTO.

I'm turning TransferStep into a static class of string constants, with Transfer = "Transfer". Callers keep writing TransferStep.Transfer, but now they get the exact text code. I prefer this over keeping the enum and calling ToString() at every call site, because that can be forgotten. Any callers that assign P_TO_QTY into a non-nullable decimal, or that switch on the enum, still need a look. A test should confirm that P_OPERATION_TYPE reaches the procedure as "Transfer" and that an unset P_TO_QTY goes through as null, not 0.